The Messaging Records Management property page is out of step with the shared group-policy, Exchange-version, recipient-type and UI-service definitions that the other property sheets now use. It still refers to the older names and shorter call forms. Bring it in line with those shared definitions and calling conventions so the project builds and behaves consistently again.

The page's behaviour should otherwise stay the same. It should show when its policy is enabled or not configured, and disable retention controls on servers below Exchange 2007. It should only write for room, shared, team and user mailboxes. Warnings and errors should carry the same severities as on the sibling pages.

The MRM page decides its visibility by calling GroupPolicy.CheckPolicySetting for "Messaging Records Management Property Page" and comparing the result against GroupPolicySettings.Enable or NotConfigured. The retention and managed-folder controls use the same pattern with their "\General" settings. Retention controls are disabled when _exSheetObject.ServerVersion is below MinLevelExchangeServers.Exchange200720102013. ApplyChanges only writes for RecipientTypeDetails.ConferenceRoom, SharedMailbox, TeamMailbox and User. The UI calls use the short forms: ShowMessage with no severity, ShowProgress with three arguments, ShowException with two, and ObjectSearchForm.GetObject with two.

The sibling pages are moving to one vocabulary: GroupPolicySettings.Enabled and NotConfigured, ExchangeVersions.ExchangeServer2007 for version gates, explicit EventSeverity values, and the seven-argument ShowProgress ending in true, 0, 0, true. This page still uses the old names, so it probably no longer builds against the shared types. Even if it did, it would behave differently from its neighbours.

I am renaming rather than redesigning. The comparisons become Enabled and NotConfigured, which keeps the page's rule the same: shown or enabled for those two results, hidden or disabled otherwise. The version gate moves to ExchangeVersions.ExchangeServer2007. I need to confirm its ordering puts 2007 at the same threshold the old constant meant, so servers at 2007 and above keep the controls and older ones lose them. For recipient types, RoomMailbox takes the place of ConferenceRoom and UserMailbox takes the place of User. I should check that these are the actual counterparts in RecipientTypeDetails, because a wrong mapping would silently make ApplyChanges skip real mailboxes and report success. The CheckPolicySetting result is evaluated twice per expression, and caching it is tempting. I'm keeping the shape that the sibling pages use so the files stay easy to compare.

For the UI calls, I'm following the sibling pages. ShowMessage for a failed apply gets EventSeverity.Warning, and ShowException in RunCmdlet gets EventSeverity.Error. ShowProgress gets true, 0, 0, true, matching the other RunCmdlet methods. Both browse handlers call GetObject, and each gets true as a third argument. I should look at what that parameter controls in ObjectSearchForm before relying on it, because it could change how the retention and managed-folder pickers behave. The finally block that closes progress stays as it is.

For edge cases, the managed-folder controls must stay disabled for online connections regardless of policy. Only the enum name inside that expression changes, and the !_onlineConnection guard remains. When ServerVersion is below 2007, the controls start disabled. The group-policy block can still re-enable them, and that ordering should not change. Recipient types outside the four listed must still reset the changed flag without running a cmdlet. Other files not yet migrated may still reference the old names, so I need to search the project for Enable, ConferenceRoom, MinLevelExchangeServers and the short call forms.

Tests should pin down several things. The page shows for Enabled and NotConfigured and is hidden for any other policy result. The retention controls are disabled below ExchangeServer2007 and governed by policy at or above it, and the managed-folder controls are disabled whenever the connection is online. ApplyChanges runs only for RoomMailbox, SharedMailbox, TeamMailbox and UserMailbox. A failed apply is reported as a warning, and a RunCmdlet exception is reported as an error.